The toolbar button handlers in the spec and catalog editor control (New, Open, Export to Excel) refer to the tab-type enum only through the window class, as Window_SpecAndCatalogV2.SnCTabType. That ties the control to one particular window just to use an enum value. The enum is being made a standalone type in the namespace, so this control should refer to SnCTabType directly. The buttons must keep the same behaviour: spec and branch-table tabs work with spec files, and the catalog tab works with catalogs.

Today the click handlers compare m_ControlType against Window_SpecAndCatalogV2.SnCTabType.eSpecEditor, eBranchTableEditor and eCatalogEditor. NewFile calls NewFile(false, false) for the spec and branch-table types and NewFile(true, true) for the catalog type. OpenButton_Click opens with the spec-priority filter for spec and branch-table. ExportToExcel_Click calls HandleExportToExcel(false) for the same two types. The logic is correct. The problem is the qualified name, which makes this control depend on the window class for a type that does not belong to it.

The enum is moving out of Window_SpecAndCatalogV2 to the namespace level, so every reference here becomes plain SnCTabType. I could add a using alias to keep the old spelling, but that would hide the dependency instead of removing it. Every qualified use in this file has to change, including any outside these handlers. The declaration of m_ControlType and whatever sets it probably use the nested name too and need the same edit. So do the window itself and any other consumers in other files.

The member names and the branches stay exactly as they are. A build is the main check, because any leftover nested reference will fail to compile. A test should set each control type and confirm the handlers still branch as before. Spec and branch-table should create or open spec files and export with false. Catalog should create a catalog with NewFile(true, true).